Pressing Esc in this commercial dialog currently closes it as if the user had confirmed with F3: the caller gets a true dialog result. Esc should act as a cancel and return false, so the caller can tell an abort apart from an accepted close.

Right now callClose sets DialogResult to true and then calls Close, and both the F3 handler and the Escape branch in the key handler call it. Its comment says Esc skips reading the operation and note controls, so those fields keep their last stored values. Even so, the caller still sees ShowDialog return true. That means a cancel looks the same as a confirm, and the caller probably goes on to act on stale data.

I'll leave callClose as the F3 path and have the Escape branch set DialogResult to false and call Close itself. The other option is a parameter on callClose, but that only adds indirection for two lines. The comment on callClose needs updating to say only F3 goes through it and Esc closes with false. Callers that check the result of ShowDialog still need a look to confirm that false is handled. A test should press Esc and assert that ShowDialog returns false, and press F3 and assert it still returns true.